The Save action on the base record form hands back a true/false result that nothing reads, so the Save button has to be wired through a wrapper unlike New, Edit, Cancel and Delete. Save should behave like those actions, keeping today's outcome: on failure it shows the error and stays in editing, and on success it leaves editing.

Right now SaveRecord returns bool. When saving throws, it shows ex.Message in a MessageBox and returns false. On success it calls SetEditing(false) and returns true. The constructor can't pass it to AddButton the way it passes NewRecord, EditRecord, CancelRecord and DeleteRecord, so it wraps it in a lambda that throws the result away. AddButton probably takes a parameterless void delegate, which is why only Save needs that wrapper. I'd rather make SaveRecord return void and pass it straight in than keep the bool and the wrapper. The result carries nothing the UI uses. The message box already tells the user what went wrong, and whether editing stays on already shows the outcome.

The failure path becomes a bare return before SetEditing(false), so a refused save still keeps the details open. SaveRecord is public, though, so I still need to check derived forms and any other callers for uses of the bool or overrides that depend on it. A test should pin both paths: a failing save shows the error and stays in editing, and a successful save leaves editing.